After a round in the person course, the result screen's ranking sometimes does not include the score that was just played. The ranking request races the saving of that same round, so the board shows stale data. The test works around this by checking the ranking only after a second round of the same song. The ranking should reliably reflect the round just finished, and it should be the ranking for the song that was actually played. The test should hold each result to that, for both First Beats and Eighth Steps.

Today the test plays UISongItem 1 twice with the same hit times. It checks score, pass rate, stars, misses and max combo on each result screen. It only asserts "TxtRank: \"1\"" with "Drummer" once, after the loop, on the last result. A comment records why: the ranking request races the addGameRecord call for the same round, so only the second round can be relied on to show the first one's record. That means the game is probably fetching the ranking before, or in parallel with, posting the record. Whatever code issues those two requests (not in this test) needs to post the record first and fetch the ranking only after it completes. It also needs to ask for the board of the song just played rather than a fixed one.

With that ordering fixed, I can drop the workaround and make every round a real check. The loop runs over two different songs, item 1 (16 notes, eight hits) and item 2 (18 notes, nine hits, including 2.25 and 3.25). Playing distinct songs catches a ranking request keyed to the wrong song: a board left over from First Beats would not carry the Eighth Steps score. The score regex, pass-rate math and the lower bound of total * 3 / 4 are parameterized per song, which keeps the old 12..16 range for the first. The max combo becomes the number of hits.

The key assertion moves inside the loop. It ties rank 1, name "Drummer" and TxtScore equal to the score just parsed from that same screen, so a stale or mismatched board fails immediately. The final check that exactly two addGameRecord POSTs reached the server stays, confirming each round records once.